In the Manager class, two blocks use local variable names that don't say what the variables hold. In the bot award listing, each instantiated award row is called `trik`, which means nothing to a reader. In the avatar snapshot code, the running average of the robot's part positions is called `wheelsPos`, even though it also takes in the gun, shield, battery and other parts. That suggests only the wheels matter. Rename both so the code reads correctly and the next person editing it is not misled. Behaviour must stay exactly the same.

The award section builds one UI row per reward. When awardrepairkits, awardcoins or awardtrashbots is greater than zero, it instantiates ui.botsAwardItem under ui.botsAwardContent. It does the same once for each entry in parts, and then sets the Text component to a colour-tagged localized string. Every one of those blocks names its freshly created GameObject `trik`. The name is unclear and says nothing about the object, which is simply an award entry in the list. Further down, after saving seam data, the code adds up the positions of wheelsCtrl, gunCtrl, shieldCtrl, batteryCtrl and otherCtrl, each only if it is non-null. It divides by count, sets z to -1, and puts rttCamera there before capturing the avatar. The accumulator is called `wheelsPos`, which is simply wrong: it is the centroid of every attached part, not the wheels' position.

Neither issue is a bug in behaviour. The problem is that the names mislead. Someone reading `wheelsPos` could easily "fix" the camera to follow only the wheels, or assume the other terms are a mistake. I'll rename the award rows to `award` and the accumulator to `center`, which says what it is used for: the point the render camera is aimed at.

I'm deliberately not restructuring anything else here. The four award blocks repeat the same instantiate-and-set-text pattern, and the five part checks repeat too. Pulling those into a helper, or looping over a collection of controllers, would be a fair cleanup. But it would widen the change beyond naming and make it harder to review as behaviour-neutral. Each `trik` is declared inside its own if block or loop body, so the scopes never clash, and reusing the single name `award` in all four places is just as safe. `center` is declared once and used only in this block, so renaming it touches only the declaration, the five additions, the division, the z assignment and the camera assignment.

One thing I notice but am leaving alone: if none of the five controllers exists, count stays zero, and dividing the vector by zero would give a NaN or infinite position. Today that code path is unchanged by the rename, so I won't touch it here. It might deserve its own look later, depending on whether a robot can ever reach this save step with no parts. Likewise, the Random.Range health roll and the xml.MyPartsAdd call in the parts loop stay exactly as they are.

Since these are local variables, nothing else in the project can refer to them, so no other file needs to change. There is no new logic to test. What a check should pin down is that nothing moved. The award list still shows the same rows, in the same order, with the same colours and counts. The avatar camera still lands at the average of the present parts' positions with z at -1, so saved avatar images look the same as before.